In the store's cartridge panel, the handler that runs after a rewarded video ad finishes is hard to read. It uses generic local names like `floatConfig`, `intConfig` and `num` for the wait interval, the reward spread and the bullet count. Anyone checking how the video reward and the cooldown work has to map each config key back to its variable by hand. Please give these locals descriptive names so the reward and cooldown logic reads clearly. Behaviour must stay exactly the same: the same timer length, the same reward range, and the same dialog text.

The rewarded-video callback in `StorePanelCartriges` does two jobs. First, when `curVideoShownCount` reaches `VIDEO_ADS_WAIT_COUNT`, it reads `VIDEO_ADS_WAIT_INTERVAL` into a float called `floatConfig`. It starts the `TimerManager` timer and the `UI_TimerlItem` countdown with that value, then calls `OnVideoAdsUnavailable`. Second, it reads `VIDEO_ADS_CARTRIGE_AVERAGE` into `num` and `VIDEO_ADS_CARTRIGE_SPREAD` into `intConfig`, and adds `Random.Range(-intConfig, intConfig)` to `num`. It passes the result to `AddBullets` and shows it as "+" plus the amount in the inventory dialog. The comments already explain intent, such as the exclusive upper bound on `Random.Range`. The variable names, though, describe the type or the source rather than the meaning, so the reader has to keep translating.

I want to rename in place: `floatConfig` to `waitInterval`, `num` to `bullets`, and `intConfig` to `spread`. I'm choosing not to pull these reads into helper methods or fields. That would move code around and make it harder to check that nothing changed. A plain rename keeps the order of config reads, the timer call and the random draw exactly as they are. `num` gets reused after the `+=`, and `bullets` still fits there because by then it holds the final reward. I need to make sure every use is renamed, including the argument to `SetState`, the `AddBullets` call and the `SetText` concatenation. Otherwise the code won't compile or, worse, will pick up some other name in scope. I should also check that `bullets`, `spread` and `waitInterval` don't shadow anything else in the enclosing method or lambda.

No other file should need to change, because these are method locals. A test, if one exists, should pin down that the reward stays between average minus spread and average plus spread minus one. It should also check that the dialog text matches the amount added, and that the timer interval equals the configured wait interval once the count threshold is met.